The output pins on a drawing have no tests for what they draw or for how their connection point is named. A layout or naming regression in them would go unnoticed. I want tests for two things. First, that the plain output pin with no special style draws its lead, base line, stud and name box in the right places and with the right connection point. Second, that the connection-point name is built from the pin's X and Y and the output's name in a fixed, readable form. Other code looks these names up, so that format must stay stable.

The test class already checks mechanical blocks by reading back the polylines and asserting vertex positions with AssertPoint. I want the same style for output pins. The output pin drawing helpers work from an origin set on the config. Through GetPointToPoint they place points as offsets from that origin. GetGeometriesPosition takes the middle of a box around the drawn points and stores it in ConPtg.

For the drawing test I pick the "none" style pin from the output ports list and give it explicit measures. The lead starts at (0, 2), the stud dimension is 0.5 and the base line length is 2.4. The origin is (5, 0). With explicit PinDrawingData, GetDrawingData returns my data rather than one derived from the port size, so the numbers are predictable.

The expected values are these:
- Seven polylines in the model.
- The lead's second point at (0, 0.25).
- The base line running from the origin to x 7.4. The default pin group is empty, so there is probably no left connection to extend it.
- A closed stud with corners at (4.4, 0.5) and (5.6, -0.5).
- A name box whose left side sits at x 4, from y 0.25 to -0.25.
- A connection point at (3.7, 0.875).

That last value is the middle of x 0 to 7.4 and y -0.25 to 2. It confirms that the lead's points take part in the bounding box together with the base line. Since the lead is placed from BaseInsertLocation rather than from the origin, this is the kind of mix I want fixed by a test.

The second test covers GetCPName. I use an output named "OUT", a bare BodyProviderConfig as parent and an origin of (1.5, -2). I expect "1500--2000-OUT", which is X and Y in thousandths joined by dashes, then the name. The doubled dash with a negative Y is an edge case worth stating outright, so that nobody quietly "fixes" the separator and breaks the lookups that depend on the name.

The test file needs the PortProviders namespace. I also have to check that the config's defaults, such as PortModel, Pins and Layer falling back to the document's active layer, are enough to draw without extra setup.